The game scene manager has small readability problems. In the automated move path, a single chosen move sits in a variable with a plural name, which misleads readers. The board setup loop has a stray empty statement. Clean these up so the code reads accurately, with no change in behaviour.

In the TAS handler, when it is my turn and there are valid moves, the code takes `_gameState.ValidMoves[0]` and stores it in `moves`. It then builds a `Point` from `Item1` and `Item2` and calls `PutDownStone`. The plural name suggests a collection, but the variable holds one tuple, so I am renaming it to `firstMove`. That name matches the `ValidMoves[0]` index it is read from. In the loop that wires each surface's `Button.onClick` to `PutDown(surface.transform)`, there is a lone `;` after the listener. It does nothing, so I am deleting it.

This is the same kind of tidy-up as in the lobby and multiplayer managers, which drop unused locals from `Instantiate` calls and merge a split `Point` declaration. Nothing about the logic changes: the same first move is played, and the click capture and checkerboard coloring stay as they are. Existing behaviour tests should still pass; a new test isn't needed beyond confirming that it compiles.